The undo and redo buttons in the map editor do not reliably update their enabled state. After an edit, an undo or a redo, a button can stay enabled or disabled wrongly until something else refreshes it. The buttons should always reflect what can actually be undone or redone.

Today the map control exposes `RefreshUndoBtnState`, but nothing ties it to the undo manager. The manager pushes to `undoStack`, clears `redoStack`, and pops in `Undo`/`Redo` without telling anyone. Whether the buttons update therefore depends on callers remembering to refresh them, which probably gets missed. The cleanest fix is a `StateChanged` event on the manager, raised after committing a transaction, registering a single step, undoing and redoing. The control subscribes to that event rather than adding refresh calls at every edit site.

When the map model is set, I unsubscribe before subscribing so that loading the same model again does not attach the handler twice. Steps can be registered off the UI thread, so the handler marshals through `Dispatcher.BeginInvoke` before invoking the button refresh. A previous model's subscription is not removed when switching models, and that still needs a look. A test should check that each of the four operations fires exactly one refresh on the UI thread.